On the app's main screen, Tab does not move focus between the controls in the Main layout, so a user cannot tab from the form field to the combo and on to the expired-position selection. Also, picking an asset in the expired-position selection has no effect elsewhere. The calendar should colour days for the picked asset, and clearing the pick should show all assets again.

Right now AppMainScreen just adds each control to Layout. Nothing marks the layout as a tab boundary, so Tab does not cycle through its children. The tests work around this by setting IsTabEndPoint on the birthday field itself. The fix is to set Layout.IsTabEndPoint = true once on the screen's layout, so tabbing runs across every control in order. That beats setting it per control, because it would fence tabbing inside a single widget. The GUIExpiredPositionSelection is added and never listened to. I'll keep a reference to it and handle its Requery event. The handler passes the selected tag, cast with `as` to AppPlatformAssetData, to app.Model.AssetSelectionModel.Select.

The cast matters for the edge case. If the text is cleared to "All assets", the tag is probably not asset data, so the cast gives null. Select(null) should then mean no asset, and that still needs checking. The existing tests need updating. The widget test should pick "GOLD" through the dropdown instead of calling Select directly, then clear the text and check that no coloured days are drawn. The tab test should go from the form field to the combo to the selection's From field, with typed text staying in the focused field. The birthday test should stop setting IsTabEndPoint itself.